The enrollment-request page needs two guarantees that nothing checks today. First, the request's academic program should limit which offered components are listed, so a component outside that program (COE002 in our test data) must not appear. The "Matricular" action must also render disabled when enrolling isn't allowed. Second, the new-request window and the request-listing window keep separate state in the user's session. That state should last across requests until the window resets it, and resetting one window must leave the other's state alone.

The rendering test for the request page already checks the header cell, the COE001 row, the total row, the mandatory-components grid and the schedule text. It says nothing about what must be left out. The request entity now carries its academic program, loaded from smt_pra_id in the data layer, and that is probably what restricts the offered components. So the test should state that COE002 is absent from the decoded page. I also want it to state that the "Matricular" command is rendered with disabled="disabled", so a wrongly enabled button does not go unnoticed. Both are plain string checks on the same decoded HTML, in line with the existing assertions.

The session part needs a new test. The handler for enrollment-request session state is built per window (VentanaNuevaSolicitud and VentanaListadoSolictud) and reads and writes through the ASP.NET session. I should prove two things. A value written through one handler instance can be read back through a fresh instance for the same window, which shows the state lives in the session and not in the object. Calling Reset on one window clears that window's keys but leaves the other window's value in place, even though both use the same NombreSession.Matricula name.

With no web server, I give HttpContext.Current a hand-made context: a dummy request and a response writing to TextWriter.Null. I attach an in-process session container with SessionStateUtility.AddHttpSessionStateToContext. HttpContext.Current is static, so I run the body through Sitio.EnDominioPropio, which keeps that global out of other tests. I also set it back to null at the end. That reset is not in a finally block, so on a failed assertion it would not run, and the separate domain is what protects the other tests then.

Edge cases to cover: "B" must survive after "A" is reset, and the reset key must come back null rather than an empty value. The test writes different values to the two windows, so if their keys collided, reading the new-request window would return "B" and the test would catch it.